The shredder code uses misleading names that make it harder to read and review. The per-instance cache of filled byte blocks is called "catchBytes", which reads like exception handling rather than a cache. The leftover bytes after the last full block are called "reminder", which should be "remainder", and the list of subdirectories is called "subDic". Please fix these names in both shredder classes so each reads as what it is. The same names also appear in doc comments and should match. Shredding behaviour, the written bytes and the public API must stay exactly as they are.

Right now the shredder keeps a private Hashtable named catchBytes. CacheBytes and CacheBytesForGutmann build a key from the pattern bytes and check the table. On a miss they fill a block of fileBlock bytes, store it and return it; on a hit they return the stored array. Dispose sets the field to null, and the comment there says any later pattern pass throws, which ShredFile reports as an IOException. The three pass methods, ShredFileByGutmannByte, ShredFileByByte and ShredFileByRandomByte, each work out `reminder` as fileSize modulo fileBlock. They fill a `reminderBytes` array of that length, write numBlock full blocks, then write the reminder bytes once. ShredFilesRecurssiveDir puts the subdirectories into `subDic` and recurses into them before it handles the directory's own files.

Nothing here behaves wrongly. The problem is only the names. "catchBytes" suggests exception handling, when the field really holds cached blocks. "reminder" is a misspelling of "remainder", which is the exact arithmetic meaning of fileSize % fileBlock. "subDic" is unclear and could be read as a dictionary. Someone reading the file has to translate each of these in their head.

I rename catchBytes to cachedBytes, `reminder` and `reminderBytes` to `remainder` and `remainderBytes`, and `subDic` to `subDirectories`. I keep the change to pure renames. The code also suggests other tidy-ups, such as swapping the non-generic Hashtable for a typed dictionary or merging the three near-identical pass methods. I leave those out, because they would change types or control flow, and I want this to be a change a reviewer can check by eye for zero effect on behaviour. Method names like ShredFilesRecurssiveDir also stay as they are. Other code may call them, so renaming them is a separate decision that needs its own look.

The Shredder class in MideLix.Security has the same catchBytes field, used the same way in CacheBytes, CacheBytesForGutmann and Dispose. Its class summary and its Dispose summary also mention the field by name. I rename the field there too and update both comments, so the two classes and their docs agree. Every use of the field has to move together, including the null assignment in Dispose. Otherwise the build breaks, or worse, a stale name survives only in a comment. The field is private, so outside callers should not see the rename. I still want to search the project for the old string, in case reflection, serialization or a test refers to it by name.

The edge cases are the ones the code already handles, and the renames must not disturb them. A zero-length file gives a remainder of 0. That means an empty remainderBytes array, no block writes, and a single write of zero bytes, as the comment in the Gutmann pass describes. A file whose size is an exact multiple of fileBlock likewise ends with a zero-length write. The cache keys are untouched: "key" plus one byte for the single pattern, and the underscore-joined form for the three-byte pattern. So cached entries cannot collide any differently than before.

Since behaviour should not move at all, the existing tests should pass unchanged, and the compiler catches any use I miss. If coverage is thin, a useful test would check three things. First, calling CacheBytes twice with the same byte returns the same array instance. Second, after a pass, the file's length is unchanged for sizes below, equal to and above fileBlock, including zero. Third, a pass after Dispose still surfaces as an IOException through ShredFile. These tests lock in the contract that the renamed code has to keep.